When a duck trips a loot box and picks up an item, nothing on screen tells the player. Its inventory and score multiplier change silently. The HUD should announce the pickup and show the name of the item that was collected.

Today, `Looter` asks `DuckRef.Inventory.PickUpLoot(loot)` for the item. It then writes whatever was dropped back into the chapter's loot slot through `SetLootForLootBoxWithIndex`, or `EEmpty` if nothing was dropped. That updates game state and the save profile but never reaches the UI, so the player can't see that anything happened. I'll add a HUD call right after the chapter update: `UIHudController.Instance.ShowLoot(loot, dropped)`. Passing `dropped` as well as `loot` lets the HUD deal with the swap case, and `dropped` may be null. The HUD side, meaning the message panel hint and the loot info panel entries, still needs a look to confirm it can handle that. I'll also mention the HUD in the class summary.

In the existing loot_box_3 play test, after the Gentleman set is confirmed, I'll take `Start.Screen()`. I'll assert that message_panel_right's hint label reads "Picked up an item!" and that loot_info_panel/loot_1/name shows "Gentleman Hat". The multiplier, sprite and save assertions stay as they are.